Reading the list of names from the update log fails with a sharing error while the log is still open for writing, so names can't be read during an active logging session. Separately, the Firmware update type has no distinct value of its own, so it can't be told apart when update types are combined or tested as flags. Both should work reliably.

GetNameList builds its StreamReader straight from the logFile path. That opens the file allowing only other readers, so while the TimeStampedLogUpdate writer still holds it open for writing, the open throws. I'll open a FileStream myself with FileAccess.Read and FileShare.ReadWrite and wrap it in the StreamReader. Opening the writer differently would also work, but the reader is the side that must tolerate the other. One catch is that the reader may see a last line the writer has only half flushed, so the parsing of index 3 should be checked for how it handles a short row. A test should keep a writer open on the log and confirm that GetNameList still returns names.

UpdateType.Firmware is 0x00 even though its doc calls it a flag. A zero member can't be detected with HasFlag or a bitwise test and disappears when OR'd with other values. I'll give it 0x200. I still need to confirm that this doesn't clash with the other members' bits. The log row writes the enum by name, so "Firmware" stays the same in the file. The comment that claims the value is 0 needs updating, and any code that stores or compares the numeric value probably needs a look.